In CharacterCtrl, NPCs and remote players should get a movement step toward their target point. The current check names a remote-player object type that no longer matches how player characters are typed, so other players may not get stepped. Remote characters should move again, while the local player stays excluded.

Right now the step block in CharacterCtrl runs only when the type is OBJECT_TYPE_NPC or OBJECT_TYPE_REMOTE_PLAYER. Any other type keeps TargetDirection at zero, so the threshold ends the mode and the object does not move. Player characters are now typed as OBJECT_TYPE_CHAR. The hit, buff, FSM and substate code all check against that value. With that model, the remote-player branch here probably never matches, and other players never get a step. I don't want to bring back a separate remote type. Instead I keep the NPC case and add OBJECT_TYPE_CHAR together with a check that tObject.IsMe() is false. That matches the comment's intent that only NPCs and remote players step.

The local character is the edge case. It is also OBJECT_TYPE_CHAR, so without the IsMe test it would start getting stepped here. I still need to confirm that IsMe is reliable before the local object is fully set up. A test should show three things: a remote character moves toward TargetPoint, the local player does not, and non-NPC, non-character objects still end the mode without moving.